In the core scene (scene 4), a runner turning either way should see the cliff's top move back under its feet, and a devil's fireball should come round and hit it. Today neither holds, so the scene plays wrong and a fireball never costs health.

Scenes.Core builds the HellTubeCliff with no turn about y. My reading is that its top therefore moves along the runner's facing, not against it. The spawner sits at y -30.5. Since spawned things bob up to 5 toward the axis as they come round, a fireball from there probably passes the top too low to meet the runner at about 27.06. I'll give the cliff a half turn about y instead of changing how the spinning script works. I'll also move the spawner to -31.2, so a fireball passes the top near 26.5 and a coin or banana near 29. The half turn mirrors x, so the banana and life angles in OnCliff (30 and 150) have to swap for each to be met on the same side as before.

In CoreDevilTests, a new test should, for both LeftArrow and RightArrow, load scene 4 and hold the key for 60 steps. It should then check that Cliff.transform.up.x times Runner.transform.forward.x is negative. After 240 more steps it fires CreateFireball and runs 90 steps. It should expect "face02" to be drawn (100 less the small fireball's 20) and no player errors.